The options tests drive the game with input scripts that fire at fixed wall-clock times. A click at 7 or 10 seconds assumes the menu and the map have already loaded, and loading speed depends on the machine, so the tests are timing-dependent and can miss their targets. Each body also picks its own data folder by hand. I want these tests to wait for the game state they need before they act, to end the run when they are done, and to stop choosing their data folder themselves.

Right now TO_OPTIONS clicks CAMPAIGN at 7 s, server 1 at 10 s and a third spot at 12 s. The test's own follow-up steps then come at 14–16 s. Those times only work if loading finishes early enough, and loading takes real time, so a slower run clicks on the wrong screen. ChangeSoundLevel and RestartAfterAdBreak also set UnityEngine.Application.DataDir to a fresh Isolated.NewDataDir() themselves. The other test classes now get their data folder from Isolated.Run, so probably the isolated runner handles this now, and the by-hand setting is redundant or conflicts with it.

I'll replace the fixed prefix with TO_PLAY. It waits for GameModeState, clicks CAMPAIGN, waits for WorldMapState, clicks server 1 and waits for PlayState. After that the later steps use short delays, not absolute seconds. I read the timings as relative to the last wait, as in the WorldMapTests scripts. The third click at 62 159 goes away because PlayState is now reached after the server click alone. Each script ends with an explicit quit, so the frame budget (raised to 400) is only a ceiling. In the ad-break restart I wait for PlayState again after confirming RESTART, then quit a second later. That way the restart is seen to finish before the run ends.

The assertions stay the same: there are no errors, the "state PlayState > OptionsState" transition happens, and the ad service message appears. What the tests should pin down is that these hold no matter how long loading takes. I still need to check that the player's wait and quit commands and the per-run data folder behave as these scripts assume.